RepoLateJoin should warn clearly when LateJoin or AntiItemTeleport is installed beside it, since both would fight over the same lobby state. Nothing currently checks that this warning comes out as one line naming each superseded mod exactly once, with friendly names.

Plugin probably has a private instance method, WarnAboutSupersededMods, that looks up known GUIDs in Chainloader.PluginInfos and logs a warning. Its exact behaviour still needs a look, but it has no test. I want one that fixes the output: a single Warning entry from RepoLateJoin listing "LateJoin (Alder Labs)" and "AntiItemTeleport (tamsin)" in that order, separated by a comma. It should also say why removal matters. Comparing the whole Logged sequence with Assert.Equal catches duplicate names, a second log line and stray extra output all at once. That fits the test's name.

To fake installed mods I put the two GUIDs, "alder.latejoin" and "com.tamsin.anti_Item_teleport", into Chainloader.PluginInfos with null values. The method therefore has to rely on key presence only, never on the PluginInfo. The keys come out again in a finally block so other tests don't see phantom plugins. I call the method through reflection with BindingFlags.Instance | NonPublic so it can stay private. That needs the System.Reflection and BepInEx.Bootstrap usings.